In DesktopBundlePreparer, the value holding the prepared plan is named `state`. That reads as if it were the plan's state enum, but it is really the whole plan with its state and staged files replaced. It should be renamed so readers see what gets passed to Accept, with no change in behaviour.

After the safety checks, the method builds a copy of `preflight.Plan` with a `with` expression. The copy sets `State` to `PreparedOfflineAwaitingExplicitInstallationConfirmation` and `Files` to `stagedFiles`. It is stored in a local called `state` and handed to `Accept` with the "BUNDLE_PREPARED_OFFLINE" code and message. Because the record also has a `State` property, the name `state` suggests the enum and not the full `DesktopBundlePlan` copy. I'll call it `preparedPlan`, which matches the `Plan` naming and says the plan is now in its prepared form. A similar cleanup elsewhere renames a loop variable to `trailingNegation` to match `TrailingNegations()`, so this is part of a naming pass.

This is a rename of a local and its one use. The record expression, the accept code, the message text and the catch filter all stay as they are, so behaviour does not change. No new test is needed. The existing tests that check the returned plan's state and files after a successful preparation should still pass unchanged.